The accessories fragment builds its scroll view and its vertical column with bare -1 and -2 layout values. A comment is needed just to say what they mean. The sizing should be written so it reads clearly without that comment, and layout behaviour must stay exactly the same.

The code creates a ScrollView and a vertical LinearLayout in code. It passes -1 and -2 straight into ViewGroup.LayoutParams. The scroll view gets both dimensions as -1, and the column gets width -1 and height -2. The comment above says these are Android's MatchParent and WrapContent. That only helps anyone who reads the comment, and magic numbers in layout code are easy to mix up. I'll use the named constants ViewGroup.LayoutParams.MatchParent and WrapContent, which hold those same values. The scroll view then fills its parent, the column matches its width and wraps its height, and nothing changes at runtime.

The comment now mostly repeats the code. Its note on why the scroll view fills and the column grows could still be worth keeping, so I'll leave it. Other bare -1/-2 uses elsewhere in the file are worth a look, but I'll only touch these two here. Because the values are identical, no new test is needed. At most, a layout check could confirm the scroll view's LayoutParameters report MatchParent for both dimensions and the column reports MatchParent width with WrapContent height.